The chart enums carry duplicate members: FieldType has upper-case aliases for the chart manager, and a direction enum has a "Right" alias next to RIGHT. Each enum should have one name per value. Then name-based parsing, listing and serialization of its values stay unambiguous, and callers use a single spelling.

FieldType currently declares seven members, StudyLine through Scale. It then repeats each of those values under a second, upper-case name such as STUDY_DATA and GROUP_SCALE, labelled as the names the chart manager uses. Enum.GetNames probably lists fourteen names for seven values, and formatting a value to text depends on which name is picked. The sibling direction enum has the same issue with Right = RIGHT. The UpdateFlag enum is marked [System.Flags] even though it reads as a sequence starting at Full, not as bit values.

I'm keeping one canonical name per value and leaving the declaration order alone. The doc comment says AddField casts ints to FieldType, so the order must not change. Adding a mapping layer would only keep the duplication alive.

Any code or request text that still uses STUDY_DATA, BAR_WINDOW_REF_TIME or "Right" has to move to the canonical names. That still needs a search across the project.

A test should pin down that each underlying value maps to exactly one name, and that the ints 0 through 6 still cast to StudyLine through Scale in order.